The shop upgrade texts show the bus-engine speed values, but on machines with a comma-decimal locale they can appear as "1,2" instead of "1.2". The values should always read the same, with a dot, whatever the player's regional settings.

In the shop setup in Skene, the bus-engine speeds are a float array, nopeudet, holding 1.2, 1.5, 1.8, 2.2 and 2.6. The upgrade labels are probably built by putting these floats straight into strings. Default float formatting follows the current culture, so a Finnish or similar locale gives a comma. The text then differs from machine to machine. There may also be float-to-text precision quirks.

Because the numbers seem to be used only as display text, I'll store them as the literal strings "1.2" and so on. That fixes the exact text and avoids adding culture-aware formatting at each use. Passing the invariant culture at every call would also work, but it is noisier and easy to miss somewhere. I still need to check every use of nopeudet in this file. If any use does arithmetic or compares the values as numbers, it won't compile or must keep a float copy. The array still has five entries, one fewer than upgradet, so the existing indexing should stay unchanged. A test should run the shop setup under a comma-decimal culture and check that the labels contain "1.2" and "2.6".